In LiquidDensity and VaporDensity, the local that receives the output of the saturated-liquid and saturated-vapor property routines is called tempD_B_T. Its error code is called tempD_B_T2. Both names are misleading. The value filled in is a specific volume, which the code inverts to get density, and the second variable is just the library's return code. The VaporDensity name even refers to B_T while it calls the D_T routine. Please give these variables names that say what they hold, so the reciprocal step reads correctly and the two functions match the naming used elsewhere.

Both density functions declare a double initialised to -1E+35 and an int initialised to -999. They then run CalcProp and return the error text if CheckCalcPropError flags a problem. After that they call CASRDecl.v_B_T (liquid) or CASRDecl.v_D_T (vapor) with the double passed by ref. They hand 1.0 divided by that double, plus the int code, to CheckASRPoutput, and convert units with "-D" when the check passes. The existing comments already say density is the reciprocal of what the routine fills in. The names tempD_B_T and tempD_B_T2 suggest a density for the B_T state, which is wrong in both functions and doubly wrong in the vapor one.

I'll call them SpecVol and ErrCode. SpecVol matches the name I'm giving the equivalent local in the general Density function, where D1 is also being renamed in this pass. The v_ prefix on the CASRDecl routines points to specific volume too. ErrCode states plainly what the int return is. I considered reusing a single generic name like n or iCode, as some sibling functions do. A descriptive name is clearer, though, and these two functions are standalone enough that consistency with Density's SpecVol matters more.

This is a pure rename. The initial values, the call order, the 1.0/SpecVol expression, the "-D" conversion and the early return on input errors all stay identical. I still need to check that no other reference to the old names survives in these two methods, since only locals are involved. The related Cp and entropy helpers are being renamed in the same spirit. Existing tests for liquid and vapor density at a sample temperature should pass unchanged. A test that also covers an error code from the library would confirm the check path is untouched.